The wolf-job test only checks that rain starts within fifteen minutes and stops within eight more. It never checks how long the rain lasts, so a broken duration from the level's weather settings would go unnoticed. The test should confirm that rain lasts between two and five minutes, as those settings give, and that the wind still veers while it rains.

Today the test moves time forward a whole minute at a time (3600 frames), clicking "OK" after each step, and only looks at WeatherManager.IsRaining after each step. That tells me when rain starts or stops only to the nearest minute, which is too coarse to check a two-to-five-minute window. I'll step 60 frames at a time and keep the overall limits at 15 * 60 and 8 * 60 steps, so the overall budget stays the same. In the first loop I store Time.time in rainFrom after each step. The loop exits on the first step where rain is seen, so rainFrom is when rain was first seen, accurate to about a second. The second loop ends the same way. That is why the check on Time.time - rainFrom uses 119 to 301 rather than 120 to 300: it allows roughly a second of slack at each end. Polling like this keeps the test driving the game from outside, the same way the rest of it works, rather than hooking into weather internals.

I'll measure veering only while it rains, since that is what the comment now claims. That makes the veered > 5f check a little stricter. Clicking "OK" every second instead of every minute should be harmless, but it is worth watching. A related setup file drops WeatherManager from the Weather object's component list. I need to confirm that WeatherManager.IsRaining is still reachable, probably as a static, and that rain still starts in this scene.